Every upload REST call to the cloud (sospesi dettagli, reparti, stagioni/anni, sezionali, indirizzari, tipi documenti causali and others) uses a fixed two-minute timeout. On slow links or with a heavily loaded server, large uploads time out, and nobody can change that without rebuilding. We want the timeout to scale with a configurable setting that applies the same way to all these upload services, so installations that need more time can get it.

Today each RestRequest in the SospesiDettagli service sets Timeout to 120 * 1000 milliseconds. That covers the POST, the GET by idCloud, the PUT that follows it, and the DELETE. Most of the other upload services write the same value as 2 * 60 * 1000. The 1000 is just the seconds-to-milliseconds factor, so the real duration is fixed in the code.

My plan is to replace that 1000 with a shared value, ParamTimeoutWrapper, in every request. I keep the 120 and 2 * 60 factors as they are, so if the parameter resolves to 1000 the behaviour stays exactly what it is now. I prefer this over rewriting each timeout as a single configurable value. It is a smaller, uniform edit across many files, and it keeps each call site's existing base duration.

ParamTimeoutWrapper has to be reachable from all these services, probably on their common base class, so that needs a look. It must also fall back to 1000 when the setting is missing or invalid. If it read zero or a negative number, the Timeout would be zero or negative, and RestSharp's handling of that is a separate question I should check. A very large value could overflow the int multiplication. The same substitution goes into every upload service, including the ones not yet touched. A test should confirm that with the default, the request Timeout equals 120000. With an overridden parameter, it should be 120 times that value.